ApplicationPath returns a bad directory when the library runs on Mono/Linux, and probably also when the install path holds spaces or other escaped characters. Files that are looked up next to the assembly then cannot be found. It should give the correct local directory on every platform.

Today ApplicationPath takes the assembly's CodeBase URI and strips the "file:///" prefix with a plain string replace. On Windows that leaves something like C:/dir/lib.dll, which Path.GetDirectoryName accepts. On Unix the CodeBase is file:///home/..., so stripping three slashes also removes the leading root slash, and the result is a relative path. Percent-escaped characters such as %20 are never unescaped either, so any directory with a space gives a path that does not exist. Adding more string tweaks would only patch one case at a time. Parsing the CodeBase as a Uri and using its LocalPath handles the root, the escapes and the platform separators in one step.

The same helper is copied in at least two other classes in the namespace. All copies need the identical fix, or callers will behave differently depending on which class they use. A test should check that on Mono the result is an absolute path equal to the directory of the executing assembly, and that a path containing a space comes back unescaped.